The role cache in this manager is tied to the global program data source. When the connection manager is working against a different data source, role lookups can return or store roles for the wrong one. The duplicate role name check also asks for recently cached roles, so a role added or renamed moments ago may be missed and a duplicate name accepted. Role lookups and the duplicate check should always reflect the data source the connection manager is actually using. Otherwise users can see wrong role lists or create conflicting role names.

Right now the role summaries and full-information caches decide whether they are still valid by comparing AllRolesSummariesCachedKey against Program.Data.ID and CacheKey against Program.Data.ConnectionCacheID. After a fresh fetch, they record those same two values. So everything assumes that Program.Data is the data source roles are being read from. The duplicate check, in turn, calls GetAllRoles with getAllRoleInformation false and useRecentCache true. It then looks for a role with a different ID whose name matches case-insensitively.

The problem is that the roles themselves are probably fetched through ConnectionManager.DataSource, not Program.Data, and those two can point at different sources. When they differ, the cache keys describe one source while the cached arrays hold another's roles. A switch of the connection manager's data source would then not invalidate the cache, and callers would get the previous source's roles. On top of that, the duplicate check asks for the recent cache. That probably lets it accept an older snapshot that lacks a role created or renamed moments ago, which is exactly when a duplicate name matters.

I will key every validity test and every key assignment on ConnectionManager.DataSource.ID and ConnectionManager.DataSource.ConnectionCacheID. That covers the full-information branch and both places where CacheKey and AllRolesSummariesCachedKey are set after a fetch. I also want to drop the useRecentCache argument from the duplicate check, so it falls back to whatever the method's default is. I still need to confirm that the default is the stricter path. The alternative of keeping Program.Data and trying to sync it with the connection manager would spread the coupling further. Reading from the same object that serves the data is the direct fix. The 250 ms stopwatch window and the clone-on-return behaviour stay as they are.

Edge cases follow from the existing conditions. When ConnectionCacheID is empty, the full-information cache is reused only while the stopwatch is running and under 250 ms. When it is set, reuse requires CacheKey to equal it. The summaries branch returns a cached copy only when ConnectionCacheID is non-empty and matches CacheKey. Both branches share AllRolesSummariesCachedKey, so a full fetch marks summaries as current for the new source too. With the switch, all of that is judged against the connection manager's source. I should check whether ConnectionManager.DataSource can be null at any point where these methods run. Program.Data may have been non-null in cases where it is not. Other callers of GetAllRoles that pass useRecentCache are worth a look, but they are not part of this task.

A test should set up two data sources with different IDs and role sets and point the connection manager at the first. It should fetch roles, switch to the second, and assert that the second source's roles come back rather than cached ones. It should also cover a changed ConnectionCacheID on the same source forcing a refetch. For the duplicate check, it should add a role and then immediately check a new name equal to it, differing only in case, under a different existing ID. It should also assert that checking a role against its own ID is not reported as a duplicate.